The program's settings now load and save through DORRIFEN's own logic rather than the integrated-chair library, and the unit tests no longer build against that. The Gobex bulk-read integer test should compile again and keep running without any CAN connection configured.

The test file still imports Jalvetia.Econ.Core.IntegratedChair. GobexBulkRead_IntegerTest gets its handler through GobexHandler.GetInstance(null), and the comment says that null means no CAN connection. Settings loading and saving now live in ApplicationStettingsProvider, so that import is probably no longer needed, and it may no longer resolve. GetInstance also probably gains a second overload with a different reference-type parameter. A bare null would then match more than one overload, and the compiler would reject the call as ambiguous.

I am dropping the import and casting the argument to ICanAccess. That picks the CAN-access overload on purpose and keeps the comment accurate. I prefer this to passing a real or dummy connection, because the test is meant to run with no connection at all. I still need to check that ICanAccess resolves through the remaining usings, and whether other callers of GetInstance(null) in the tests need the same cast. The test itself stays unchanged: it still pins down the integer bulk read with no CAN connection.